When the controller cannot upload the main program at first, the Focas comments for it stay at "NONE" for as long as the program number does not change, even after the program becomes uploadable. The comments should be read again on later polls until the read succeeds.

Right now, as soon as GetProgramNumber returns a number that differs from m_progNumMain or m_progNumExecuting, the code stores the new number and only then calls getComments. If that read fails, the cached number already matches, so every later poll sees no change and never asks again. The comments stay at "NONE" for the rest of that program's run. The same holds for the executing program and m_commentsExec.

I'll move each assignment so it happens right after its getComments call in the same branch. Then the number counts as seen only once the comment read has returned. This is enough only if a failed upload stops the code before that assignment, probably by throwing. That still needs a look, because if getComments simply returns "NONE", the number would still be recorded. A test should start with O1000 not uploadable and assert "NONE". It should then make the upload available, with the comment SHAFT, and assert that [Focas.comments] becomes "SHAFT" without the program number changing.